Auto capture from the Device menu is not usable yet. Users cannot capture traces from the handheld on a repeating schedule, have each one saved to disk, and stop the run when they are done. The Device menu should offer Auto Capture... and a Stop Auto Capture entry. Stop should be available only while a run is active. Each captured trace should open as a numbered "Auto_Chart" window and be saved as a .trc file in the user's trace folder. The File menu should be unavailable during a run. Users also want a Print Header... entry under File and a Stored Traces... entry under Device.

Today the Device menu in the Mainform designer holds only three items: Capture Current Trace, Auto Capture..., and Upload Plot. The File menu goes from Print... straight to a separator and Exit. The Auto Capture item already has a click handler, `captureTraceAutoToolStripMenuItem_Click`. The form has nothing that could repeat a capture, though, and nothing that could end one. Whatever that handler does now, a run cannot be driven on an interval or stopped cleanly from the UI.

I want the repetition to run through a `System.Windows.Forms.Timer` owned by the form's `components` container. The other option is a worker thread, which the existing `GetTraceAutoEvent` and `KillThreadEvent` hubs seem to point toward. A forms timer ticks on the UI thread, so each tick can create an MDI child, name it, and write its trace file without marshalling calls back to the form. I'm setting the designer default interval to 3000 ms. Tests can shorten it through the field. Mainform will also subscribe to `GetTraceAutoEvent`, `KillThreadEvent` and `ShieldMenuEvent`, so code that raises those events will still reach the form. I need to confirm that `components` is already created in InitializeComponent before the timer is built with it; it probably is, but I'll check.

In the designer I'm adding three menu items. Stop Auto Capture sits between Auto Capture and Upload Plot and starts out with Enabled set to false. Stored Traces... goes after Upload Plot. Print Header... goes right after Print.... Each item gets a field declaration, an entry in its parent's DropDownItems, and a Click handler. The code-behind needs a matching handler for each one, `printHeaderToolStripMenuItem_Click`, `stopAutoCaptureToolStripMenuItem_Click`, `storedTracesToolStripMenuItem_Click`, plus `autoCaptureTimer_Tick`, or the form won't compile. The code-behind also keeps the run's state in two fields: `autoCapturePath`, the folder to save into, and `autoCaptureCount`, the number of the next Auto_Chart window.

There are several edge cases. Stop has to be enabled when a run starts and disabled again when it ends, so it can't be clicked while nothing is running. The File menu should be disabled while capturing, probably through the shield-menu event, so the user can't open or save over charts as they arrive. It must be re-enabled on stop. Stopping should also close the Auto_Chart windows so the workspace is clean again. File names must come from the counter, so three ticks produce Auto_Chart0, Auto_Chart1 and Auto_Chart2 with no gaps. The save folder seems to come from the stored history path. If that setting is missing, or a capture fails partway through, the timer must not keep firing.

The event subscriptions added in the Mainform constructor need matching unsubscriptions wherever the existing ones are removed. Otherwise a disposed form keeps reacting to auto-capture and kill events, and a later run could reach it.

A test should start the fake instrument and point the history path at a temp folder. It then shortens the timer interval, answers the OK dialog, and clicks Auto Capture. Once the count reaches three, it should assert that the active child is titled "Auto_Chart2" and that the File menu is disabled. After clicking Stop Auto Capture, it should assert that File is enabled again, that no MDI children remain, and that the folder holds exactly Auto_Chart0.trc through Auto_Chart2.trc. Finally, reopening the last file through File > Open should load a full trace of 517 points, which shows the saved file round-trips.